After the player's held quests load, the main quest button does not show whether a new quest is waiting. Nothing is asked for after that, so the time-limited quest and the social quest never load. Once the held quests are in, the button should refresh and both of these quests should follow.

Right now the Process of PK_MC_LOAD_ING_QUEST fills each giver slot, from Chamo 0 to Mate 4. It then calls QuestMgr.InitCheck and sets QuestMgr.IsCheking, and the load stops there. The main button's new-quest mark is never refreshed, so it can show stale state until some later event touches it. No request goes out for the time-limited quest or the social quest, so those features stay empty for the session.

This answer is the point where the held quests are known, so the next loads belong here. Chaining them here makes them run in order rather than racing the held-quest load. First I call UiMain.MainBt0_RefleshNewQuest. Next I send the new PK_CM_LOAD_ALWAYS_QUEST request for giver 20000010, carrying my user key. Last I call Social_Constant_QuestMgr.Init, which probably gates on level itself; I still need to confirm that. The MC_LOAD_ALWAYS_QUEST answer handler needs a look too. A test should check that the request goes out exactly once per load, after IsCheking is set.